The calendar page's event handlers still carry the names the designer generated for controls that have since been renamed. Examples are hotColdButton1_Click, hotColdButton1_Click_1, panel1_Click, label6_Click and borderedLabel2_Click. Because of this, the code-behind is hard to read. The two hotColdButton1 handlers differ only by a "_1" suffix, and tests that invoke handlers by name have to know these meaningless identifiers. Each handler should be named after the control, or group of controls, it serves. The designer wiring and the tests should follow the new names, and behaviour should not change.

Today the page's click and mouse handlers are named after controls that no longer exist by those names. hotColdButton1_Click handles the PMS toggle on the currently selected date in mcMenstrual. hotColdButton1_Click_1 moves to the previous month. panel1_Click toggles menstruation for the selected day, and the going-cold path of another handler calls it with its own sender. hotColdButton2_Click handles the intermenstrual toggle, and hotColdButton3_Click minimizes the parent frmMain. The label6_* handlers change lblToday's colour and jump to today. borderedLabel2_Click opens cdColorChooseDialog seeded from the clicked BorderedLabel's BackColor. The controls themselves already have meaningful names (pnlMenstr, lblToday, blOvulation, hcbInterMenses), so only the handler names lag behind.

I plan to rename each handler after its control. That gives hcbPMS_Click, hcbLeftArrow_Click, pnlMenstr_Click, hcbInterMenses_Click, hcbMinimize_Click, and lblToday_MouseLeave, lblToday_MouseEnter and lblToday_Click. borderedLabel2_Click is shared by blOvulation, blPossPreg, blMens and blPlanedMenses, so naming it after one of them would mislead. I'll call it blLegend_Click to reflect the group it serves. lblMenses's Click also goes to the panel handler, so it becomes pnlMenstr_Click like the panel's own. The method bodies stay exactly as they are, and this is purely a naming change.

Other code has to move with the rename. The designer file subscribes these methods by name, so every += line there must point at the new identifiers, or the build breaks. The internal call this.panel1_Click(sender, null) in the menstruation going-cold branch must become this.pnlMenstr_Click. The tests call handlers through ClickPanel with a string method name, such as ClickPanel("pnlMenstr", "panel1_Click"). Those are reflection lookups and will not fail at compile time, so each string has to be updated by hand. I should search for any other string references to the old names; other handlers in the designer (the arrow, PMS and minimize buttons) probably need updating too.

For verification, the existing menstruation tests are the main guard. They cover marking, splitting, removing with No and OK replies, strength buttons, and the intermenstrual flow. With the renamed strings they should pass unchanged, which confirms the wiring still resolves. A stale reflection name would surface as a lookup failure rather than wrong behaviour, so a full run of these tests after the rename is what pins it down.